The cached-call helpers build their cache key by gluing the method name and the arguments' text together with nothing between them. Different calls can therefore share a key. For example, method F with arguments 1 and 23 and with arguments 12 and 3 both become "F123", so one call can get the other's cached result. Each distinct set of arguments should get its own cache entry.

Each overload turns its parameters into strings, using "null" for null, and concatenates them onto methodName. It then uses the result as the key into _mCache. The boundary between one argument and the next is lost, so any split of the same characters across the parameters collides. Because methodName is also joined with no separator, the method name can run into the first argument too. This is the same in the two-, three- and four-argument overloads, so all three need the fix. The comment in the two-argument version describes the old format and has to be updated as well.

A plain delimiter would not be enough, because an argument's ToString() could contain that delimiter. I will instead put ":" after the method name and then write the length of every argument except the last, each followed by ":", before the concatenated values. With all leading lengths known, the last value is simply whatever text remains, so it needs no prefix. "F123" for (1, 23) becomes "F:1:123", and (12, 3) becomes "F:2:123". The key format changes, so entries made under the old format will no longer be hit. That is probably harmless for an in-memory cache. Tests should check that (1, 23) and (12, 3) get separate entries, that repeating a call still hits the cache, and that the three- and four-argument overloads avoid similar collisions.